The API service that posts to the external concrete-testing endpoints builds its RestClient with a constructor call that passes three explicit trailing arguments (null, null, false). Those arguments are noise that obscures intent and ties the code to one specific constructor overload. The two sync-upload methods also route their result through a throwaway variable and use interpolated strings that have nothing to interpolate. I want this cleaned up with no change in behaviour, so the service is easier to read and maintain.

Both PostAsync and the multipart upload method create the client as new RestClient(new RestClientOptions(baseUrl), null, null, false). The nulls and the false are probably the default values of optional parameters on that overload, covering header, serializer configuration and a flag about using the client factory. That is worth confirming against the RestSharp version the project references. If they really are the defaults, passing only the options gives the same client and is what the library's usual examples show. If the false is not the default, dropping it changes behaviour, so I need to check that before simplifying and not assume it. In SyncCommissionUploadAsync and SyncReportUploadAsync, the $ prefix on literal paths with no placeholders does nothing, and storing the awaited result only to return it adds a line for no reason. I'll make them plain string literals and return the awaited PostAsync call directly.

I'm keeping the await rather than returning the Task directly. That way the method stays async and its exception and stack-trace behaviour stays as it is. Everything else stays unchanged: the DataType overwrite to 2, the ReportNumber and SampleTitle copying, the headers, and the endpoint paths. No other file needs changes. A test, if one exists, should check that each sync method still posts to the same path with the mutated input and returns the response string unchanged.